The Singapore RBC explainer's asset section no longer lines up with the asset results model, which now identifies each result by a different property name, so the section cannot find an asset's result row. Fix the lookup so each asset's explanation links to its result again. Also, the equity charge of each segment should be explained as exposure × equity stress, citing the Assets results cell, and should make clear that only the holding's own segment carries a charge.

In `AssetSection` I look up the asset's result with `ctx.Results.Assets.FirstOrDefault(asset => asset.AssetId == row.AssetId)`. The results asset type now exposes its identifier as `Id`, so that comparison has to use `asset.Id`. The inputs lookup still matches on `AssetId`, so I leave it alone. The same kind of renaming is going through the rest of this partial class: `IncludedInTrr` becomes `InCompanyTrr`, `DiversifiedC1AndC2` becomes `DiversifiedC1C2`, and the portfolio columns move to `Market`, `Counterparty` and `Diversified`. So this one property is probably just the asset side of that model change. The null handling stays as it is: an asset missing from the results still yields null, and the code still reads it only through null checks.

For the equity segments I want one small static helper next to `AssetSection`. It builds the per-segment charge row through `CanadaExplainerSupport.Derive` with the formula `{0}*{1}` over the exposure and stress keys. The row is formatted as an Amount, tied to `Regulation.SgRbc.Equity`, and references the results cell. Putting it in one place keeps the formula, format and regulation identical for every segment, so I don't repeat the `Derive` call at each use. The note says that only the holding's own segment carries the charge. A test should check two things: an asset's explanation resolves its result by id, and a segment charge row equals exposure × stress with the expected cell reference.